The historian install events (both "installed" and "install failed") record the wrong version. They carry the job's `Version` instead of the version of the component the event is about. The event history should show, per component, the version actually installed or attempted, so that it agrees with the event message text.

Right now, when an installed component is reported, both branches of the `bInstalled` check call `HistorianPublisher?.AddEvent` with `compId` and the component's definition name. For the version argument, though, they pass the job-level `Version` property. The message text, by contrast, appends `installedComponent.Version`. So the structured version field and the human-readable message can disagree whenever the job's version isn't the component's version. Anyone filtering the historian by version then sees misleading entries. The local `compVer` already sits next to `compId` and is probably the component's version in the form `AddEvent` expects. I'll use it in both the success and the failure call rather than converting `installedComponent.Version` inline a second time.

Both branches have to change together, or the warning events stay wrong. Severity, category, title and message stay as they are. A test should run an install where the component's version differs from the job's `Version`. It should then assert that the recorded event's version equals the component's version for both an `Information` (installed) event and a `Warning` (install failed) event.